When a button built from a plain synchronous action fails, the error is silently dropped because its error handler does nothing. Toast buttons that pass an empty handler behave the same way. Such failures should appear in the main window's notice, so the user knows something went wrong.

The overload of Button that takes a plain Action wraps it in a Task-returning function and then passes `_ => { }` as the error callback. Any exception the action throws ends up in that lambda and disappears. Toasts do the same with their action buttons, and their click-through handler has no catch at all. These buttons have no place in their own view to show a message, so the main window's notice is the natural place. Threading an owner through every call site would be noisy. Instead I add a static Failed that finds the desktop lifetime's MainWindow and calls its Notify. Every step uses `?.`, so it does nothing if there is no application, no classic desktop lifetime, or a main window of another type.

Toasts should pass Failed and wrap onClick in a try/catch. The delete button in EntryEditor should report through owner.Notify, because the editor closes and its own view can no longer show the error. A test can make the server refuse the delete and check that the window's notice shows an error.